The warehouse integration status enums only accept the uppercase names such as IN_QUEUE and SENT_TO_WAREHOUSE. Other code, or incoming data, refers to these same states by different names. Those names should resolve to the existing numeric values, so those states can be read and compared without adding duplicate states.

This enum in Models.WarehouseIntegration currently defines one uppercase name per state, ending with ERROR = 10, UNSUPPORTED_WAREHOUSE = 11 and SENT_TO_WAREHOUSE_WITH_ERROR = 12. Consumers that use the differently named states, such as StateCreated, SOCreationFail or Unsupported, have nothing to bind to. I plan to add aliases that are defined as the existing members, for example StateCreated = IN_QUEUE and SOCreationFail = ERROR. Because they point at existing members, they share numeric values and cannot drift. Assigning new numbers would split one state into two. Two aliases, StateSentToWarehouse and SentToWarehouse, both point at SENT_TO_WAREHOUSE.

An edge case comes with duplicate values: ToString() and Enum.GetName on a value such as 12 may return either name, so any code that serializes by name probably needs checking. One sibling enum gets the same treatment, while the other gets new members with new values 3, 4 and 5. A test should check that each alias equals its target and that parsing each alias name returns the expected value.